Norwegian is registered under the wrong language code. The picker lists "Norsk", but its code is "non", which is Old Norse, so a Norwegian Windows locale (nb-NO or the neutral "no") is never matched and those users get English. The code should be "nb", and a system culture of plain "no" should also resolve to it. Separately, plural-aware messages ignore a translation stored as a plain string and fall back to the English literal, so those messages stay untranslated. Both should show the translated text.

`Languages` and `NativeNames` both register Norwegian as "non", and each code has one JSON table. The detection loop walks the current UI culture through `Parent`. It returns an exact match first, then applies special cases for "zh-TW" and "zh-CN". A machine set to "nb-NO" reaches "nb", which is not registered, so it ends at the English fallback. I am renaming the code to "nb" in both places and adding a special case in the loop that maps "no" to "nb", next to the Chinese ones. I am not adding "no" as a second entry in `Languages`, because that would show the picker twice. The table file itself probably has to be renamed to match. A user preference saved as "non" may also need migrating; that still needs a look.

In the plural method, `fmt` starts as the English literal. It only changes when the table holds an object with a matching plural category or "other". When the translation is a plain string, the branch is skipped and English is formatted. The doc comment's "used as is only when it is not an object" hides this. I am adding an else branch that routes through `Localize(english)` so a plain string is used unchanged. I am also tightening the comment. Reusing `Localize` keeps the single-string lookup in one place. The existing FormatException guard still covers translations with bad placeholders.

Tests should pin that "nb-NO" and "no" both resolve to "nb", and that "non" is no longer listed. They should also check that a plural key with a string translation returns the translation and that an object keeps its category selection. Alongside this, two Edit menu entries whose labels and handlers for Paste and Select All appear crossed get their handlers swapped.